When a module's check flag (Hascheck) is set and saved, a new session that loads the app's modules sees it as unset. The stored value has to come back so that this setting persists across sessions like the module's other fields.

RowToObject copies a fixed set of columns from the incoming DataRow into this object's own Row by name: m_module_id, m_name_cn, m_name_en, m_service_id, m_isauthorize, m_summarize and the rest. It skips m_sn and m_hascheck, and the doc comment says so. So when modules are rebuilt from loaded rows, Hascheck keeps whatever default the fresh object had. m_sn gets fixed up because CAppModuleManager.GetList assigns SN afterwards. Probably nothing restores m_hascheck the same way, so the saved flag is lost.

The simplest fix is to copy m_hascheck alongside the other columns rather than patch it in GetList the way SN is. This means ARow must now contain m_hascheck, or the indexer throws ArgumentException. I still need to check that the rows reaching here include it. The client-side RowToObject has the same omission and needs the same line, and both doc comments need updating. A test should save a module with Hascheck true, then load it through a new session and assert the flag is true.